The host's player ship has slots for the main core, the default attack, the defense core, the default defense and two spells, but it has no gemstone slot. Nothing in the host ever gives the player a gemstone. Because of that, the gemstone system (its item templates, model and inclusion generation) never runs during a normal host session. The ship should start with a random gemstone sitting in a gemstone slot. The startup run should also report which gem the player got, so the gem path gets exercised and is easy to check in the log.

Today the host's setup registers the BulletManager as a resource, then builds the ship with six named ItemSlots keyed by identifier and gives only MainCore an initial item, the core. The test flow's Start coroutine waits 1.5 seconds and presses Attack. Nothing creates gemstone templates, so HODLGemstoneTemplates.Instance probably has nothing to resolve when the host runs.

My plan has three parts. First, I register the templates built by Gemstones.BuildTemplates as the "HODLGemstoneTemplates" resource, next to the BulletManager, so the singleton can find them. Second, I add "Gemstone" to the slot list. Third, I put an HODLGemstoneItemDrop on that slot's GameObject and feed it the round, princess and trillon template lists combined, so the starter gem is random across all shapes. I use the existing drop component instead of setting InitialItem to one fixed gem, because the drop is probably what rolls the gem and its clarity, cut and carat. I still need to check that the drop component actually places its item into the ItemSlot on the same object.

The slot fills during startup, so the flow needs one yield before it reads the slot. Then it finds the slot whose Identifier is "Gemstone", casts its Item to HODLGemstone, and logs the name, clarity, cut and carat. It also logs NumInclusions of AdditionalInclusion[3] on the HODLGemstoneObject's GemManipulator. Index 3 depends on the manifest order that BuildModel sets up, so I should check that ordering before relying on it. If one frame turns out not to be enough, the cast of a null Item will not throw, but reading gem.itemName will, which makes the failure loud. The gemstone tests should cover the generator's inside-the-gem checks and the per-layer inclusion counts.